When looking up persistent iSCSI target entries in the registry, a target whose IQN is a prefix of another target's IQN also matches the other target's sub-keys. Its operations then read, or act on, entries that belong to a different target. Each lookup should match only the sub-keys that belong to exactly the requested target.

Three places in this code walk the sub-key names under _persistentTargetsRegKey. The comments say OpenSubKey can't be used because the names contain '*', so each loop matches names with keyName.StartsWith(target). That is a plain prefix test. An IQN such as "iqn.x:disk1" therefore also matches keys for "iqn.x:disk10" or "iqn.x:disk1-backup". The session-based path with ExcludeKeys has the same flaw, so it can pick up another target's persistent login. The test is also culture-sensitive and case-sensitive, which may or may not be right for IQNs.

I'll put the match in one helper, IsKeyForTarget(keyName, targetName), and use it at all three call sites so they stay consistent. The helper should accept a name only if it starts with the target and the next character is the separator that ends the target portion of the name. I still need to check what that separator is in the real key format, probably '#'. It should also do an ordinal comparison. Tests should cover exact matches, prefix-sharing IQNs that must not match, and names that are too short.